The "randomize in pool" option currently shuffles each pool's members after the pools are laid out, which throws away the seeding order inside the pool entirely. What organizers want is for randomness to apply only where the seeding has no opinion: competitors the event's seed strategy cannot tell apart (same rating and ranks) should land in a random order among themselves, while everyone else keeps their seeded position. The option's description should say this too.

Right now the pool builder clamps numPools, distributes the incoming comps into m_pools, resolves conflicts when there are no sharks, and then, if po.RandomizeInPool is set, reorders every pool with OrderBy on rnd.Next(). That final step ignores seeding completely. A top seed can end up anywhere in its pool's list, and the randomness never affects which competitor goes to which pool. The option is really meant to break ties that the seeding leaves open, so the shuffle belongs before distribution and should only touch equal neighbours.

My plan is to do the shuffling up front, on comps, before m_pools is built. I walk the seeded list and collect runs of consecutive competitors that compare equal to the first member of the run. Each run gets shuffled on its own, and the runs are concatenated back in order. For equality I reuse SeedOrder.Compare with the event's strategy type, falling back to Rating when ParentEvent.SeedStrategy is null. Compare is private today, so it has to become internal. This relies on comps already being sorted by that same comparator. If it isn't, runs break up early and less gets shuffled, but nothing is reordered wrongly. Runs of length one stay put, and an empty list yields an empty result. The post-layout shuffle goes away, and the RandomizeInPool doc comment gets updated.

A test should check that with distinct ratings the output order equals the input, and that with a tied block the block's members stay inside their original index range, while across seeds the order varies.